Undoing a replace, move-up or move-down command can misbehave when the original Redo did nothing. Examples are a replace whose index was never recorded, or a move of an item already at the top or bottom. Undo should reverse only what Redo actually did, and otherwise leave the list alone.

Right now Undo for REPLACE removes m_newObj and then inserts m_curObj at m_index whenever m_curObj is non-null. If m_index was never set to a valid position, probably left negative, that Insert throws or puts the object in the wrong place. For MOVEUP, Undo calls MoveDown unconditionally, and MOVEDOWN calls MoveUp unconditionally. But Redo probably skips the move when the item is already first or last. Then Undo shifts an item that never moved, and the list ends up different from its state before the command.

I'm guarding each branch with the same boundary condition Redo would have hit. REPLACE inserts only when m_index >= 0. MOVEUP undoes only when m_index > 0. MOVEDOWN undoes only when m_index >= 0 and m_index is not m_objList.Count - 1. I still need to check that Redo records m_index before the move and uses these same bounds. Tests should cover undo after a move-up at index 0, a move-down at the last index, and a replace with no recorded index, and each should leave the list unchanged.